The interop wrapper for the Rewired player's controller helper types is hard to work with. Field and method pointer members on ControllerMapSet, and on the other nested controller types around it, carry unreadable names such as cdrHkDBYQyusdEzBhyyCnbNUbyHeA or DwdCWSLAnPFmBKdeRahLpUuvLRYG. Anyone reading or extending the bindings has to guess what each one is for.

I want these members to have meaningful managed names across every wrapper file that uses them. The bindings must behave exactly as before at runtime: the same native fields and methods resolve and are invoked.

ControllerMapSet is a nested partial class. Its static constructor resolves the native class as a nested type of ControllerHelper and runs the class initializer. It then fills a set of static pointers. The two field pointers come from GetIl2CppField using the native field-name strings. The method pointers come from GetIl2CppMethodByToken, with tokens from 100667760 through 100667767. The C# names of those statics are just the unclear native names repeated, for example NativeFieldInfoPtr_cdrHkDBYQyusdEzBhyyCnbNUbyHeA and NativeMethodInfoPtr_JXFqpfCvIyKrgsqYisIXppijniQx_Public_Void_zsGBSwsmduVBLLMcQcPtDInfdklpA_Joystick_JoystickMap_0. A reader can only work out what they mean by tracing how they are used.

The cause is simply naming. The managed identifier and the native lookup key were kept identical, even though only the string and the token matter to the runtime. So I can rename the managed statics freely. The string arguments passed to GetIl2CppField and the numeric tokens must stay byte-for-byte the same. If I "tidied" those strings too, the field lookups would probably come back empty, and the field accessors would compute nonsense offsets.

For ControllerMapSet I plan these names, based on each member's role:
- the entries field becomes Entries and the other field becomes Owner;
- the method that takes an entry, a Joystick and a JoystickMap becomes ApplyMapItem, with ControllerEntry standing in for the unclear parameter type in its signature suffix;
- the two parameterless void methods become ClearMaps and RefreshMaps.

I keep the existing Public_Void_..._0 suffix convention so the names still encode visibility, return type and overload index the same way as GetElement, HasElement and GetCount. One alternative is to leave the raw statics alone and add readable forwarding properties next to them. I reject that because it doubles the surface and leaves two names for one thing.

The same file has other nested types whose accessors read fields and invoke methods through more unclear pointers. These are a generic-controller field read through PointerToValueGeneric, a double field, and a parameterless refresh method. I will switch their uses to NativeFieldInfoPtr_Controller, NativeFieldInfoPtr_Weight and NativeMethodInfoPtr_Refresh_Public_Void_0. Their declarations and static-constructor assignments in those classes need the matching renames, and I still need to check each one so nothing is left half-renamed.

The fields are private static readonly. Yet other files reference them as ControllerHelper.ControllerMapSet.NativeMethodInfoPtr_..., probably because those files are other parts of the same partial class. Those call sites use ApplyMapItem, ClearMaps, RefreshMaps and the Entries field read, and they must move to the new names at the same time. ControllerSet<TController, TControllerMap> follows the same scheme. Its GetEntry and AddEntry pointers pick up ControllerEntry in their suffixes, and its fields become Entries, ReadOnlyControllers and ControllerKind2. I will search the whole project for each old identifier afterwards. A stale reference should fail the build rather than surface at runtime, which is some comfort.

For testing, compilation catches any missed reference. It cannot catch an altered lookup string or token. A test should therefore force the static constructors of ControllerMapSet and its sibling types to run in a loaded game, and assert that every renamed field and method pointer is non-zero. A second check should exercise ClearMaps, RefreshMaps and the Entries getter on a live instance, and confirm that no Il2Cpp exception is raised. It should also confirm that Entries still yields null when the native slot is zero, which pins down that the offsets still point at the same native fields.